The single-any-character state in the CRE regex machine tracks whether a character was consumed using one flag shared by every thread. When several threads pass through the same state, they flip each other's flag, so matches succeed or fail wrongly. Each thread should consume exactly one character independently.

Today SingleAnyState keeps a single bool _matched. The first MatchChar call sets it. The next call, from any thread, hands off to _nextState and then clears it. The existing comment admits the flag alternates across all threads. With two threads in the state at once, thread A consumes a character, and thread B then sees the flag set and advances without consuming its own. Advancement depends on interleaving rather than on each thread's progress.

I want per-thread bookkeeping. Storing the flag on MachineThread would mean changing a shared type for one state. So I keep a HashSet of threads on the state. A thread's first visit adds it, and the second removes it and forwards the character. Initialize clears the set. Reset also has to clear it so stale threads don't leak between runs, and it still calls base.Reset. A test should run two concurrent threads through a single "any" and check that each advances only after its own character.